The LS3300 calibration software's view models no longer build against the current calibration class library. Several enumeration members they refer to were renamed there, including the reference instrument function values, the USB remote-interface value, calibration states, results and notice factors. The reference-instrument view model is one of the broken files. It should compile again against the library's current names and keep its behaviour: function labels and USB-specific handling should work as before.

This view model asks each reference instrument for its functions through hasFunction with cReferenceInstrument.eFunction.Voltage and .Current. In two places it checks whether getRemoteInterface() equals cInstrument.eRemoteInterface.Usb, and only then takes the j == 0 branch. The library now spells these members VOLTAGE, CURRENT and USBTMC, so the old names no longer resolve. The fix is to rename the references, not to add aliases in the library. The other view models are being moved to the library's names as well, for example the other getFunctionString and the eMeasurementUnit and eCalibrationState tables, and keeping both spellings would only hide the drift. The unused INSTRUMENTTYPE constant refers to cReferenceInstrument.eAcDc.AcDc. Nothing uses it, so I drop it rather than chase whatever that enum is now called.

The main risk is meaning, not spelling. USBTMC has to be the value that the old Usb check meant, otherwise the per-unit handling in those two loops would silently stop running for USB-connected references. That needs a look in the library. getFunctionString should still map voltage-only, current-only and both to the same eReferenceFunc keys. A test should check that a USBTMC reference still reaches the j == 0 path. It should also check that each combination of functions still produces the expected label.